Each form in the user-administration screens names the message-box icons its own way. This form uses MyInformation and MyAlert. Others use Information_Icon, Warning_Icon, Critical_Icon, Fail, msg, cdiError or cdiInformation. It is hard to tell which icon a message will get, and easy to choose a different one for the same kind of message. I want every call to MyMessage.Show to draw from one small, consistent set of icon names: Information, Exclamation and Error. The same kind of message should then look the same on every form, and new code should have one obvious choice.

In this form every call to MyMessage.Show passes a member of CustomDialogIcons, and only two members are used: MyInformation and MyAlert. The server-reply handlers pick between them from the status in field (0,0). A non-zero status shows the message in field (0,1) with MyInformation. A zero status shows the same text with MyAlert. The input prompts all use MyAlert. These are "Please Select Actions to be Allowed", "to be Removed", "to be Disallowed" and "Please Select a User". Nothing else in the form depends on which icon is chosen.

The problem is vocabulary, not behaviour. The related forms reach for the same few visual icons under many spellings. frmRoleUsers uses Warning_Icon, Information_Icon and Critical_Icon. frmGroupUsers uses Fail and msg. frmMaintainIPAddress uses cdiError and cdiInformation. The set is being reduced to Information, Exclamation and Error, and every form moves to it together. This form has to move too, or it stops lining up with the rest. If the old members are dropped from the enum, it probably stops compiling as well.

The mapping I use here follows the other forms. MyInformation becomes Information, the same way Information_Icon, msg and cdiInformation do. MyAlert becomes Exclamation, the same as Warning_Icon in frmRoleUsers. I considered Error for MyAlert, because it is shown on the zero-status branch of the save handlers. But the same member is also used for simple "please select" prompts, and those are warnings to the user, not failures. Error is what Fail, cdiError and Critical_Icon turn into, and it does not fit those prompts. One could also keep the old names as aliases inside the enum so that nothing here needs editing. That would leave the drift in place, which is exactly what this work is meant to end. So I rename at the call sites.

I am changing only the icon argument. The conditions on field (0,0), the order of the calls and the control flow around them stay as they are. The message text stays the same, including the leading space in the prompts. The title arguments gstrMyTitle and Me.Text stay the same. So does everything after each call: RefreshTapUserRoles, RefreshTapUserActions, FillUserActionList, the Exit Sub in the load path, and disabling btnSaveUserActions. The comments above the status branches say that the status picks the icon, and one calls the zero-status message an alert. They still read correctly after the rename because none of them names an enum member, so I leave them alone.

Beyond this file, every other caller of CustomDialogIcons in the project needs the same treatment, and that still needs a look. I also need to confirm how the enum definition itself is being changed. The button enum is being tidied in the same sweep, with Yes_No becoming YesNo in frmRoleUsers. This form does not appear to pass a button argument in the calls I am touching, but I should still search it for any other MyMessage.Show overloads. If the old member names are removed rather than aliased, the compiler will flag any call I miss. That is probably the most reliable sweep.

For testing, the build is the first check: no reference to MyInformation or MyAlert should remain. Beyond that, a test should pin down the mapping. A non-zero status should show the Information icon and a zero status the Exclamation icon. Each empty-selection prompt on the allow, disallow and remove buttons should show Exclamation. The reply text, the refresh of the tabs and the state of the save button should match their behaviour before the rename.